In the crystal shop grid setup, the list of buy-currency offers is declared as `List<Common.BuyCurrencyType>` but built with a plain `new List<BuyCurrencyType>()`. The declaration should spell the type the same way, so it is clear both sides mean one type and it resolves without the extra qualifier.

When the admin data has buy-currency types, the code turns on `_view.CrystallsGrid` and builds `availableCurrencyTypes`. If the player's `FirstTimeBoughtCurrency` flag is set, it adds the value of the first row of `BuyCurrencyTypes`. The declared type carries a `Common.` qualifier, but the constructor names the bare `BuyCurrencyType`. Both sides have to name the same type for this to compile. So the qualifier adds nothing except a reader's doubt about whether two types with that name exist.

I am dropping the qualifier and not adding it to the constructor too, because the bare name already resolves where the constructor uses it. The rest of the logic stays the same: the same condition, the same first-row pick, the same grid activation. There is nothing to test at runtime. The check is that the file compiles. I should probably also look for other places in this class that still write `Common.BuyCurrencyType`, so the spelling is consistent everywhere.